Across the repository server code, the MemberwiseClone and ToString overrides in each nested class store their value in a local variable called result and then immediately return it. The overrides in the other server classes follow the same pattern. The extra locals add noise to code that is already hard to read, and they make these near-identical methods look as if they do more than they do. The request is to tidy these methods so that each returns its value directly, with exactly the same behaviour, including the ObjectImpl.clone call that comes before cloning.

Each nested class in this file has a MemberwiseClone override that first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named result and returns it. Its ToString override assigns ObjectImpl.jloToString(this) to result and returns that. The local is never read again, modified, or used in any branch. Returning the expression directly therefore has no effect on evaluation order or on the returned value. The ObjectImpl.clone call has to stay as its own statement before the return, because it may do checks or have side effects, and its ordering relative to the base clone must not change.

I could pull these repeated bodies into a shared helper or base class, since seven nested classes in this file carry the same pair of methods. That would change the type structure and the JavaFlags attributes, though, and it could affect how these classes interact with whatever reads those flags. I still need to check that before restructuring anything, so I'll keep every method and attribute in place and only collapse the temporary. The same cleanup belongs in the sibling server classes, whose overrides assign to clone or result before returning. It is also part of a broader readability pass: renaming flag and text to moveFailed and tempCollectionName in the move logic, and dropping doubled (string)((string)...) casts.

There are no edge cases. A null or any other value from base.MemberwiseClone or jloToString passes through unchanged, and exceptions propagate from the same call as before. The signatures, the virtual and override modifiers, and the [JavaFlags(4227073)] attribute on ToString all stay exactly as they are.

The project should still compile, and existing tests should keep passing untouched. If I add a test, it should check that ToString on one of these nested instances still returns the same text as ObjectImpl.jloToString for that object. It should also check that MemberwiseClone still returns a distinct object of the same runtime type, and that the ObjectImpl.clone preamble still runs first.